The pay-link code carries conversions and casts that do nothing. In the request construction, TerminalId is wrapped in Convert.ToString even though it is already the right type. Tip and convenience-fee amounts are passed through Convert.ToDecimal after a helper that already yields a decimal. This noise makes the amount and terminal handling harder to read and review, and it hides where real type changes happen. The wanted outcome: these paths read plainly with identical behaviour, matching the same cleanup in the sibling pay-link handlers.

In this file, two request objects with TxnTypeId 7 are built from requestParameter. Both set TerminalId through Convert.ToString(requestParameter.TerminalId). In the additional-data template loop, the Tips and ConvenienceFee fields are parsed with Convert.ToDecimal using InvariantCulture. Each value is rounded by AmountConverter.FormatToDecimalAmount to 2 places, then wrapped again in Convert.ToDecimal. The outer conversions only make sense if the inner values were of another type. I take it TerminalId is already a string and FormatToDecimalAmount already returns a decimal, so the wrappers are redundant. I should confirm both signatures before relying on that, because dropping the wrapper only compiles if the types line up.

There is one semantic point on TerminalId. Convert.ToString on a null string returns that same null, just as a direct assignment keeps null. Whatever reads TerminalId downstream sees the same value either way. The decimal case carries no such risk, since converting a decimal to decimal is an identity. I'm not replacing these with explicit casts or a shared helper. The plain assignment is the clearest form and matches what the sibling files are doing. Those files drop (int?), (long) and (int) casts on CurrencyId, MasterTransactionId, DecimalPlace and SystemReference. They also remove a double cast on responseParameter.Success and a redundant enum cast on Status. All of these only hold if the target types already agree.

A test should build a pay-link request with a known TerminalId, tip and fee, and assert these results. TxnAmount, TipAmount and FeeAmount come out as the same piaster strings as before. TerminalId is passed through unchanged. A tip such as a three-decimal value is still rounded to 2 places by FormatToDecimalAmount after the invariant-culture parse.